The RalreRio booking file imports many Shared.Business namespaces it never uses, such as Items, Team, Cart, Promotion, Information, Profile, Location, and the RalreRio Location and Cart namespaces. These leftovers clutter the file and hide its real dependencies on other modules. The imports should list only what the file actually needs, as part of a wider cleanup across the shared project.

The header of this file in Shared.Business.PartnerComponents.RalreRio.Booking has built up imports that nothing in the body refers to any more. These are Shared.Business.Items, Team, Cart, Promotion, Information, Profile and Location, plus Shared.Business.PartnerComponents.RalreRio.Location and RalreRio.Cart. I plan to drop only those. The ones that still carry weight stay: Lottie.Forms, Syncfusion.ListView.XForms, FFImageLoading, Shared.Data.Set, Shared.Data.Realm, Shared.Business.Components.Home.Main and the rest. Deleting a using directive changes no behaviour, but the file can stop compiling if a type still resolves through one of them.

The risk is extension methods and same-named types, which an IDE can mark as unused when they are still needed. The check is a clean build of the shared project. Other files in the same sweep are getting small new interfaces and enums, such as IBookOtherInject and IDashboardTabManager. Any type this file uses that has moved should still resolve. I'd rely on the build rather than a unit test here.